The tutorial overlay no longer builds against the current shared library. The speak-data preparation call and some imported namespaces still use an older form. The file needs to compile again, and tutorial speech lines must be set up the same way as before.

Right now TutorialComponent calls ClientZoneSpeakDataManager.InitSpeakData with only the SpeakProcessorManager and the speakDatas. It also still imports Shared.CommandInvoker.Commands and Shared.CommandInvoker.Commands.Speak. The shared API has probably moved. InitSpeakData now seems to take a third boolean, and those command namespaces appear to be unused or gone. Neighbouring files get the same kind of fix: GetNextSequenceId gains a false argument, ErrorCode.Success becomes ErrorCode.None, and a named SetCooltime parameter is renamed. So this looks like one sweep to match the updated signatures.

I'll pass false explicitly, which I expect keeps the old behaviour. I still need to look at what the new flag controls in InitSpeakData before I trust that. The order stays the same: the speak data is prepared first and only then handed to speakDataPostHandler. I'll drop the two unused usings. A check should confirm that the tutorial still shows its speech lines as before and that the post-handler still gets the prepared data.